Holding a member card in front of the camera can register more than one read before the first is handled, which can open the member entry page more than once. After a failed lookup the camera can also stop scanning. When the ticketing service rejects a typed Patron ID lookup, the clerk should see an alert, whether they press the return key or the search button. One card should give exactly one result, and the camera should recover after errors.

The scan handler posts its work through Device.BeginInvokeOnMainThread and only sets IsAnalyzing to false inside that posted block. A second frame read before the UI thread runs the first one gets through as well. The page model also passes lambdas to MainThread.InvokeOnMainThreadAsync that discard the task from DisplayAlert or PushPageModel, so the await does not wait for the outcome. The catch block never sets IsAnalyzing back to true, so one exception leaves the camera dead. I plan to check IsAnalyzing at the top of the posted block, return those tasks so the await covers them, and resume analysis in the catch. A debounce timer would only guess at the timing, so the flag check is the better fix.

In this test, the one-shot camera step is not enough to pin this down. I use a harness helper that shows the same barcode twice before the UI thread runs. The test then asserts that one back press lands on MembershipScanPage, which proves only one entry page was pushed. The following navigation therefore needs one fewer back press. For the lookup failure, I change gate's password so calls come back Unauthorized. I assert the alert from both the return key and the search icon. The lookup page model probably needs a look to make sure both paths catch and alert.